The geodetic compound parameters option panel gets its settings object and its description, header and menu strings from the Beldalio settings and resource classes. Sibling option panels use the Novapoint ones. Options shared across panels should come from one settings and resource store. That way they persist in one place and show the intended strings under the Spatial Reference System category.

Right now the constructor of GeodeticCompoundParametersSelectorOptionPanel hands Cyvovo.Beldalio.Properties.Settings.Default to the base options panel. It also reads ProxyDescription, HeaderText and MenuText from Cyvovo.Beldalio.Properties.Resources. The projected-parameters panel, the server panels, the registries panel and the default-conversion-rule helper are all moving to Cyvovo.Novapoint.Properties. If this panel stays on Beldalio, it would read and save its options in a different settings store from its siblings. I switch all four references to the fully qualified Novapoint names. I use the full names rather than a bare Properties because the class sits in the Cyvovo.Beldalio.Core.UI namespace, where an unqualified name would probably resolve to the Beldalio classes.

The call order stays the same. InitializeComponent runs first, then PopUpCandidate and the resource assignments. Before building I need to check that the Novapoint resources actually define GeodeticCompoundParametersSelectorOptionPanel_Description, GeodeticCompoundParametersSelectorOptionPanel_HeaderText and OptionsCategory_SpatialReferenceSystem. I also need to check that any setting this panel reads exists in the Novapoint settings. A test should construct the panel and assert that HeaderText and MenuText equal the Novapoint resource values.